In LightFlicker, the body of Update sits inside an extra pair of braces that does nothing. It is probably left over from a condition that no longer exists, and it adds indentation that makes the method harder to read. The flicker behaviour must not change.

Update computes fModulatedSpeed from flickerSpeed and a slow sine of Time.time. It then takes a faster sine at Time.time*flickerSpeed, remaps it from -1..1 to 0..1, and lerps from minBrightness to 1.0 to get fFlicker. It writes that value to "_GlowRange" on matMantel, matStockingL and matStockingR. All of this is wrapped in a bare block. The block has no condition and declares nothing that needs a narrower scope than the method. The only local, v, is not used outside it, so the braces carry no meaning. They look like a guard was removed and the block was left behind.

I will remove the inner braces and dedent the statements by one level, keeping their order and expressions exactly as they are. I am not touching fModulatedSpeed, even though nothing in these lines reads it. Whether it is dead is a separate question that needs a look elsewhere. Behaviour is unchanged, so there is nothing new for a test to pin down. A quick in-editor check that the glow still flickers is enough.